The web store's purchase method names its result fields Ok and Message, which probably no longer matches how the store interface and the other platform implementations name them. The web version should use the same names so the implementation lines up and callers see one consistent result shape.

WebStoreService.PurchaseProAsync returns a tuple named (Ok, Message), and its doc comment describes the fields under those names. The IStoreService contract probably now uses (ok, detail). C# requires an implementing member's tuple element names to match the interface member's names, so a mismatch here would probably fail to build. Even if it only warns, a caller reading result.detail through the interface and result.Message through the concrete type would be confusing. Renaming on this side is the smaller fix. Changing the interface back would undo whatever the other platforms already use.

The behaviour stays the same. The method still never reports success, and the second field still carries the bare shop URL when the browser cannot open. I update the doc comment to the new names so it stays accurate. I still need to check any code that uses the concrete type directly and reads .Ok or .Message. A build across all target platforms is the real test, because names are the only thing that changes.